Signatures from the official who is the first referee, or from the assistant scorer, end up under the wrong signature type. They are left unmatched against the domain's signature types, so reports and feeds can drop or misfile them. Each official should produce the right signature type.

The helper that maps an OfficialType to a Domain.Shared.GameActions.Signature.SignatureType uses member names that don't line up with the signature enum. FirstReferee goes to SignatureType.FirstReferee and Assistant goes to SignatureType.Assistant. The signature side calls these roles Referee and SecondScorer, and SecondReferee and Scorer keep the same names on both sides. So I'm remapping FirstReferee to Referee and Assistant to SecondScorer, and leaving the SecondReferee and Scorer arms and the null fallback as they are.

I'll keep the explicit switch rather than converting by name, because the two enums name things differently. Any other official type, such as the challenge or line judges, still gives null, which I think is right because they don't sign. The same naming alignment appears to be needed in other places that use domain enums: the translator, the report generator and the prematch profile. A test should confirm that each signing official type produces the expected SignatureType and that non-signing types give null.